The two folder-scan routines end by handing their finished task lists to a method called only A, which tells a reader nothing about what happens next. The call should read as what it does, showing the generated tasks in the list view, so the scan code is easier to follow.

Both scan paths in this file end the same way. The first builds FKlA2 and the grouped one, ScanFoldersGrouped, builds tainfolist. Each then passes its list together with the row index aac to a method named A. The name says nothing, and nearby work in other files is already giving opaque members readable names: D becomes GetImageUrlPrefix, and several click handlers are renamed. This call site should follow. The method probably presents the collected tasks to the user, so I'm calling it ShowTasks.

The change is only a rename, so behaviour stays the same. The arguments, the 500 ms sleeps and the progress text are not touched. The method definition has to be renamed as well, and I still need to search the project for any other caller of A. A single-letter name could also match unrelated members, so I'll only touch calls that take a task list and an int. A build is the real check here. A test, if any, would only confirm that both scans still fill the view as before.